The views use names for roster item kinds that the shared enum in Loop.Core.Roster.Models.Common lacks: Duty, Unavailability, RequestedDuty, ExternalDuty, plus kinds like Leave, TradingBoard and SelfBooking. They need those names to exist without changing the values of the current members.

The enum currently ends at ExternalCalendarEvent. Its members, such as AssignedDuty, NonEffective, UnAvailability, Pending and CloudStaffAssignedDuty, are what the roster code creates. The views refer to some of these same kinds under other names and also to kinds that nothing here creates yet, so those references have nothing to bind to. I want the alternate names to be aliases with the same underlying value, not new members. A distinct value for Duty would make it compare unequal to AssignedDuty and break any checks the views make against incoming items. So Duty equals AssignedDuty, Unavailability equals NonEffective, UnAvailabilityForPerson equals UnAvailability, RequestedDuty equals Pending, and ExternalDuty equals ExternalCalendarEvent.

The genuinely new kinds start explicitly at ExternalCalendarEvent + 1. Implicit numbering would continue from the last alias, ExternalDuty, and give the same values, but the explicit start does not depend on alias order. A test should pin that each alias equals its target and that Requested through SelfBookingWithNoReason are distinct and above ExternalCalendarEvent. One thing to check: ToString and Enum.GetName on aliased values may return either name, so any code that serializes by name needs a look. The swap status and tab enums gain the names their views need as well.